Opening a stock-move row from the list always brings up the receipt screen in new-issue mode, even when a statement number was already issued for that move. When the row has a statement number, it should open showing the issued history instead.

Today the double-click handler reads the selected row and calls MdiChildShow with a new StockMoveReceiptUC. It passes the deal date as yyyy-MM-dd, the outgoing and incoming ocode, the outgoing and incoming scode, and dealnum. Nothing tells the control whether that dealnum is a real issued statement, so the control cannot choose between issuing a new statement and showing one that already exists. A non-empty dealnum in the row means a statement was issued. I add a boolean argument, row["dealnum"].ToString() != "", so the control opens in issued-history mode.

I pass this as an explicit flag rather than making the control guess from the dealnum string. That keeps the meaning visible at the call site. The constructor of StockMoveReceiptUC has to accept the extra parameter. Any other callers probably need the same argument, which I still have to check. A DBNull dealnum turns into "" through ToString, so it counts as not issued.

A test should cover both cases. A row with an empty dealnum should open the control in issue mode. A row with a dealnum should open it in history mode with that number.